The AI editor check in the dev-tool tests still expects the old contents of AI 1: a "寻找对手" description, a distance condition, and a saved row with 101 after the edited value. The AI data is being reworked so partners fight on their own, and this test must follow the new data. It should still prove that the editor shows, edits and saves an AI correctly.

The test types 99_201 into AIInput and clicks ShowAI. It then reads the StateGUIController and asserts the CurAIInfo line, a "行为_等待" title and a "条件_距离" title. Next it types 3 into the first InputField of the second StateGUIItem clone, saves, and checks the "保存成功" tip and the start of row 103 in AIStateData. All of these are exact strings taken from the AI tables. With the reworked data, AI 1's description reads "空". The condition shown is "条件_无", and the field I want to edit now sits in the third state item. After saving, row 103 should begin "103,1,1,0.8;3,105,", so 105 is probably the id the new data carries in that slot.

I keep the assertions exact rather than making them data-agnostic. This test exists to catch regressions in how the editor renders and writes a state, and loose matching would hide those. The "行为_等待" title and the "103,1,1,0.8;3," prefix stay as they are. Together they pin that the typed 3 lands in the same column and that nothing before it shifts. Only the AI-specific text, the item index and the trailing id change.